In the expression parser, the addition/subtraction level and the multiplication/division level are two copies of the same left-associative loop, differing only in the operator characters, the arithmetic, and which level they parse operands from. Any fix or new operator level has to be made twice and can drift. I want these levels to share one implementation. Parsing and evaluation must not change: precedence and left associativity (a - b - c meaning (a - b) - c) stay as they are.

Right now `Sum` parses a `Product`, then loops. On `Take('+')` or `Take('-')` it parses another `Product` and wraps both sides in a new `EvalNode` that adds or subtracts their results. When neither operator is there, it returns. `Product` does the same thing with `Power` as the operand and `*` and `/` as the operators. Each loop copies `left` into a local `l` before building the closure, so every node captures the correct left subtree and not the variable that keeps changing.

I'll write one private helper that takes the operand parser as a `Func<EvalNode>`, two operator characters, and two `Func<float, float, float>` operations. `Sum` and `Product` then become one-line calls to it. Inside the loop, the helper picks the operation by trying `Take(first)` and then `Take(second)`, the same order as today, and returns `left` when neither matches. It must keep the per-iteration copy of `left` before it parses the right operand, or the chain would evaluate wrongly. I considered a table of operator-to-function pairs, but every level here has exactly two operators, so fixed parameters are simpler. `Sum` has to stay public because it is the entry point. After this the `System.Collections.Generic` import is probably unused, so I'll drop it.

Tests should fix the behaviour in place. `10 - 4 - 3` should give 3, `8 / 4 / 2` should give 1, and mixed input like `2 + 3 * 4` should still give 14. A lone operand with no operator should come back unchanged.